Across the remoting proxy classes, assigning null to a wrapped reference property throws a NullReferenceException instead of clearing the value. This covers properties such as the skin engine's initial position and stride arrays (bone indices, bone weights, sub-curve and sub-segment data, tangents, original points), as well as texture handles, points, boxes and similar members elsewhere. The getters already return null when the underlying value is null, so callers expect to be able to write null back. The setters should accept null and pass it through to the underlying object, so values can be cleared or round-tripped without crashing.

Every setter here follows the same pattern. If InvokeRequired is set, it re-dispatches itself through Invoke. Otherwise it casts value to the concrete remoting wrapper, such as RPoint3 or RStrideArray<int>, reads .Implementation, casts that to the underlying Autodesk.Max interface and assigns it to Impl. Casting null to a reference type is fine in C#, but reading .Implementation on the resulting null reference throws a NullReferenceException. The comments on these setters already say so. One of them says it "throws NullReferenceException when Implementation is read", and another says "null throw".

The getters are asymmetric with this. Each one reads the Impl property into v_ and returns null when v_ is null, so a caller can read a null, hand it straight back, and crash. That asymmetry is the real bug: null is a legitimate state of these members, and the proxy exposes it on read but refuses it on write.

The smallest fix that matches the getter's style is a null guard in front of the cast chain. If value is null, I assign null to Impl directly; otherwise I keep the existing cast and unwrap. I'm not adding a shared unwrap helper. The files are uniform but each setter names its own interface and wrapper types, and the getters already use an inline ternary, so the inline form keeps every accessor readable on its own and consistent with its getter. I'm also not widening acceptance to foreign IPoint3 implementations. A non-wrapper value still fails the cast with InvalidCastException, as before. That behaviour is out of scope, and only null becomes legal.

Edge cases. The InvokeRequired branch captures value in a lambda and re-enters the setter on the owning thread, so the null check runs there and needs no separate handling. Some variants cast through object first, as in (RPoint3)((object)value). The guard goes before that whole expression, so it works the same way. Whether the underlying Impl properties accept null is something I can't prove from these lines, but it is probably fine, since the getters already observe null coming out of them. It's still worth a look for any member whose native side copies by value, such as a Point3 field. There, assigning null might throw further down, and that would at least be a clearer failure at the right layer.

The same pattern is repeated across many proxy files: the volume display textures and points, Axis, key values, MNVert.P, vertex buffer Position, Normal, Center, Pt and Meshverts, plus others. Every one of those setters needs the same guard so the behaviour is uniform. A search for the pattern of a wrapper cast followed by .Implementation inside setters should turn up any I'd otherwise miss. The comments that currently describe null as throwing become partly stale. I should reword them to say only that non-wrapper values are rejected, though that can be handled separately from the code itself.

For tests, I want a round trip per representative property. Set a wrapper value, read it back and get a wrapper. Set null, confirm no exception, and read back null. I also want one test showing that a non-wrapper implementation of the interface still throws InvalidCastException, so the guard doesn't accidentally swallow type errors. If the harness can simulate the cross-thread path, one test should set null through InvokeRequired to confirm the re-dispatch carries null correctly.